When a device's sub-identity isn't found in the sub-type table, the version/description string always reports the first CI type, whatever the device's main type is. The fallback should instead name the device's own main CI type, so an unrecognised variant doesn't show up as the wrong product.

The description string is built from a CI type name, the engine version (CiIdentity_3 / 1000 with three decimals) and the FPGA version. The type name comes from CiCommons.TypeToSubTypes, looked up by CiIdentity_1. If that map has an entry for CiIdentity_2, the sub-type name is used. Otherwise the code falls back to CiCommons.CiTypes[0], a fixed entry. So any device whose sub-identity is missing, or whose main type has no sub-type map at all, is labelled with the first type in the list, which is misleading. The fix is to fall back to CiCommons.CiTypes[CiIdentity_1], the name of the device's actual main type.

I'm keeping the fallback as a plain lookup into CiTypes rather than adding a new table. One edge case needs a look: CiTypes[CiIdentity_1] only works if CiTypes is indexable by that identity. If it's an array or list and CiIdentity_1 is out of range, or a dictionary without that key, the lookup throws, where the old fixed index 0 never did. I should check how CiTypes is declared and what values CiIdentity_1 can take. Tests should cover a known sub-type, an unknown sub-type under a known main type, a main type with no sub-type map, and an out-of-range CiIdentity_1.